Tapping the nav bar's show or hide toggle quickly, before the slide finishes, makes the bar misbehave. A second Show or Hide during an ongoing slide either starts a duplicate tween or is ignored, so the bar ends up out of sync with what was requested. Rapid toggling should always leave the bar in the state that was last asked for.

Right now Hide and Show both guard on `hidden`, but they only flip it inside the onComplete callback that MoveToPos passes to the LeanTween move. While the slide is running, `hidden` still holds the old value. A second Show mid-slide passes the guard and queues another moveLocal on the same gameObject. A Hide issued during a Show slide is rejected, because `hidden` is still true. Both tweens can also run together and fight over the position. Meanwhile `locked` is already set immediately, so it disagrees with `hidden` until the tween ends.

I'll set `hidden` at the start of each call and drop the completion callbacks, so the guard reflects intent rather than animation state. I'll also have MoveToPos cancel any running tweens on the gameObject before starting a new one. A reversal mid-slide then picks up from the current position and ends at the right place. One tradeoff: cancel clears every LeanTween on this object, so I should probably check that nothing else tweens it. A test should call Show then Hide inside the duration and assert the bar finishes at m_hiddenPos with `hidden` and `locked` both true. It should also check that a repeated Show is a no-op.